The XML encoder writes complex properties even when they are marked with XmlIgnore, so output contains data that should be left out. It also fails with an index error when an encrypted password value is an empty string. Both should be handled cleanly.

When XMLEncoder walks a type's properties, every property that Util.isPrimitive rejects goes to the complex branch, which recurses into the value, writes nothing for null, and expands lists into repeated elements. Nothing in that branch checks XmlIgnoreAttribute, so a complex property that is marked to be ignored still gets serialized. The fix is to also require that the property is not marked with XmlIgnoreAttribute, using Attribute.IsDefined, before it enters that branch. Whether the primitive-property path already honours XmlIgnore still needs a look so that both paths agree.

Separately, getEncryptedPasswordType reads the first character of value with no length check, so an empty string throws. I'll guard on Length and fall back to '\0', which doesn't match '1' and so drops through to whatever the later branches decide. A null value would still throw; that needs a separate look. Tests should cover an ignored complex property not appearing in the output, and an empty password string not throwing.